The test harness's view of the game screen cannot see two things a player sees. Fleets in flight are missing: nothing shows where a fleet is, which planet it is heading for, or how many ships it carries. Planets also give no sign of whether they are selected. This makes it impossible to check in tests that sending ships works, or that clicking a planet selects it. Fleets should be listed with their destination, on-screen position and ship count, and selected planets should say so. Clicking by name should still resolve to planets and controls, never to a fleet.

Today `Items()` walks the game objects and adds text items and, for anything tagged "Planet" or "BlackHole", an entry built by `World`. `World` projects the object through `Camera.main` with `WorldToScreenPoint` and treats it as seen only when z is positive and x and y lie within `Screen.width` and `Screen.height`. It then builds a detail string from the unit label, the icon material and the player colour. Objects tagged "Fleet" are skipped entirely, and nothing in the detail string says whether a planet is selected.

I need the same on-screen test for fleets, so I'll lift the projection out of `World` into a helper that returns a nullable `Vector2`: null when the object is behind or off the camera. `World` then calls it, and passes `Camera.main` to `Visible` directly, because the local camera variable is gone. A missing camera gives the point zero, which has z equal to 0 and so fails the z > 0 test and returns null. That keeps `Visible` from being called without a camera. For a fleet I'll name the item after its `MoveTo` target's name, since the fleet's own name probably says little. The detail is "ships " plus the number of `Current.Objects` whose transform parent is the fleet. For selection I'll check for an object called the planet's name plus "_selected", which I take to be the selection marker. I'm inferring that from the naming and still need to confirm it. If it exists, " selected" goes on the end of the detail.

Fleets being named after their destination creates a clash. Clicking a target by name would match the fleet as well as the planet, and could pick the wrong one or shift the nth index. So the click resolver has to leave out items of kind "fleet". Fleets are for observing only. Also, `GetComponent<MoveTo>()` is assumed present on every fleet. If some fleet lacked it, this would throw, which is worth checking.

Tests should cover several things. A fleet sent between planets should appear with the right target and ship count, and a fleet off camera should have no centre. Clicking a planet should add "selected" to its detail. Clicking a planet's name while a fleet heads there should still hit the planet.